In the view model's login re-check, the value returned by the credential validity call sits in a variable named result2. That name says nothing about the value and is easy to confuse with the method's own result flag. It should get a meaningful name so the login flow reads clearly. Behaviour must not change.

When the user is authenticated and UserData exists, the code calls CheckIfLoginCredentialsAreStillValid with the TahoId and the token string. It stores the return value in result2. If that value is non-null, or the token type is OAuth, it runs PostLoginProcedures and sets result to true. Having result and result2 next to each other makes the condition hard to read. It looks as if result2 were a second boolean, when it is an object whose null-ness signals validity. The call takes a TahoId, so the returned object is probably the user's Taho, and I name the variable taho. The same cleanup is going on in the other view models, which replace names like temp, t and spxAddresslUrl with descriptive ones.

This is a local rename only. The null check, the OAuth shortcut and the call arguments stay exactly as they are. No other code refers to this local, so nothing else has to change. The one thing to confirm is that taho does not clash with a field in this class. The other view model has a protected taho field, but that is in a different class. A test should pin down the existing behaviour: a non-null validity result or an OAuth token leads to PostLoginProcedures and result true.